Printed invoices overstate their VAT totals. The KSeF parser files the 23%, 8% and 4% sums a second time under 22%, 7% and the taxi flat rate, so the "Razem" row counts them twice. Each VAT sum should be counted exactly once.

`KSeFXmlParser` reads P_13_1/P_14_1 into both `Tax23` and `Tax22`, P_13_2 into both `Tax8` and `Tax7`, and P_13_4 into both `Tax4` and `TaxiFlat`. The totals in `TemplateEngine` also count `Tax22`, `Tax7`, `TaxiFlat` and `SpecialProcedure`, as the comment before `AddTaxSummary` says. So an invoice with only a 23% line gets its net and tax doubled. The cause is the parser assigning one element's fields to two rates.

I could drop those three rates from the template's totals instead. But the data model would still carry wrong values for any other consumer. So I stop populating them in the parser and leave the model's properties alone. The template totals stay as they are. Only its comment needs rewording, to say the parser leaves those three empty while `SpecialProcedure`, which comes from P_13_5 and is never listed as a row, still counts toward the totals.

Tests should pin down two things. After parsing, `Tax22`, `Tax7` and `TaxiFlat` are null while `Tax23` holds 100.00 net and 23.00 tax. The rendered "Razem" row shows 100.00, 23.00 and 123.00.